The table border painter still draws through the older canvas type, while the layout's other painters are moving to the engine's GraphicsContext. Pattern border styles therefore carry two versions of SetStyle and two canvas paths. The border painter should draw on the engine's GraphicsContext so that each pattern style needs only one drawing path and table borders look the same as before.

In this painter, a joint whose resolved border outline is built as a polygon is closed with ClosePath and finished with FillAndStrokePath. A plain single-line edge sets width, join and stroke colour, clears the dash with SetDashArray on an empty DashArray, and then strokes. Those two calls are the older canvas's API. I plan to point the StateTrackingCanvas name at Dalronia.Publisher.Rendering.GraphicsContext here, as in the neighbouring files, so the calls need the engine's names. Clearing the dash becomes SetDash with the same null DashArray. The outline fill becomes FillEvenOdd. A straight rename without an alias would touch more lines and leave the files out of step.

FillEvenOdd is not the same operation: it fills the closed path with the even-odd rule and does not stroke it. I still need to check that the stroke never added visible width or colour, and that an outline whose sub-paths overlap does not leave holes under even-odd filling. The pattern styles in the other file lose their duplicate SetStyle overloads in step with this. A test should render a multi-line joint and a dashed single-line edge and compare fill coverage. It should also confirm that the dash really resets to solid before the plain stroke.